The shared library projects are being renamed from the csp prefix to pelnodex, so cspCalculateStructure becomes pelnodexCalculateStructure, cspModCommon becomes pelnodexModCommon, and so on. The frmChungit partial class still imports the old csp namespaces. It must compile against the renamed libraries and keep the same behavior.

This partial of frmChungit brings in members from cspCalculateStructure.clsCalculate, cspModCommon.modCommon, cspModComSpread.modSpdCommon, cspRefInterface.clsInput and clsInterface, and cspDrawPrint.clsRemote and clsDbInfo. Once the libraries use the pelnodex root namespace, those imports no longer resolve. Every unqualified call that depends on them then fails to build. The fix is a straight rename of the prefix on each of these Imports. The module and class names after the prefix stay the same here, because none of them carries the csp prefix, though the wider rename does change names that do, such as cspCalculateClass to pelnodexCalculateClass. I prefer this to adding project-level import aliases: the other forms are getting the same per-file rewrite, so this keeps things consistent.

The other partial of frmChungit is being converted the same way. Both halves need to agree, or the class breaks. I should search this file's body for any fully qualified csp references, since a body occurrence would need the same rename, as jiTableInsert's parameter types do elsewhere. A clean build of the whole solution is the real test. Opening frmChungit and running a calculation and a print shows that nothing was silently rebound.